The tip-loading routine in the engine is hard to read and review because its local variables have names that say nothing or mislead. The variable holding the outcome of every motion and check step is named `tipmound`, even where it has nothing to do with tip mounting. The ref flag filled by the tip and gripper checks is a bare `r`. The range-check list is just `list`, and the set of Z axes past Zstop is `vaxes`. Maintainers want names that say what each value means, with behaviour left exactly as it is. Sibling routines need the same treatment.

The method builds its adjusted command and collects axis positions into a local called `list`, which goes to `CheckAxisPosIsInRange`. It then calls `_tipsComp.CheckTipMound` with `false` to confirm that no tips are present. That call sets a bool named `tipmound` and writes a flag through `ref r`. After that, `tipmound` is reused for every later step: the Zstop retract, the Z1 and Z2 moves, the gripper moves, the X/Y move, both descent branches, and the final `CheckTipMound` with `true`. `r` is also reused as the ref flag for `_grippersComp.CheckObjectInHand`. A reader who sees `tipmound = _axesComp.MoveZsynMove(...)` reasonably assumes something tip-related is being tested, when it is really just "did this step succeed". That confusion is the whole problem. No behaviour is wrong.

I'll rename by meaning, not by first use. `tipmound` becomes `stepOk`, because every assignment except the `CheckObjectInHand` one is a step's success result followed by an early return on failure. `r` becomes `isValid`, since both callees report through it whether the checked condition held. `list` becomes `checkPositions`, because it only feeds the range check. `vaxes` becomes `lowAxes`: it holds the axes whose `CurrentPos` is greater than `param.Zstop`, and those are the ones driven to Zstop before X/Y travel. I considered splitting `stepOk` into separate variables per call, or dropping it and testing the return values inline. That would be tidier, but it changes the method's shape more than a rename should and makes review harder. A single well-named variable keeps the edit mechanical.

I need to preserve the edge cases exactly. `isValid` starts as `false`, as `r` did, and is passed by ref three times without being reset. So the gripper branch's `if (stepOk && isValid)` still depends only on what `CheckObjectInHand` writes, assuming it assigns the flag the same way it did before. I'm not changing anything there. The conditions `!stepOk || !isValid` must keep the same polarity as `!tipmound || !r`. The comment near the gripper check names the flag explicitly, so it needs to say `isValid` instead of `r`, or it will point at a variable that no longer exists. I also have to confirm that none of the new names already exists in this method's scope or in an enclosing lambda. C# would reject the shadowing, so the compiler will catch it, but I'd rather check first.

The same vague-name pattern appears in sibling engine files. The eject routine builds its own `list` for `CheckAxisPosIsInRange`, which should become `checkPositions` to match. It also has a `z2CurPos` local that actually reads the `YDriveAxis` position, and that should become `yCurPos`. The legacy `LoadTip_Old` has `str`, which holds the serialized parameter JSON used both for logging and for the deep copy, and should become `paramJson`. It also has `task1`, which is the interrupt-monitor task waited on in the cleanup block, and should become `monitorTask`. Doing these in one pass keeps the vocabulary consistent across the routines.

Since this is rename-only, the log text and alarm strings (`CHANNEL_HAS_TIP`, `MOVE_MOTION_ERROR`, `LOAD_TIP_FAIL`) and the order of motion calls all stay the same. The speed arguments and target values stay the same too, including the `i - downSpeedForAxes` first descent and the `{ 50, 100 }` pair for the search move. The comments describing those values stay untouched.

For testing, the existing load-tip and eject tests against a simulated axes component should pass unchanged, and that is the main assertion. If coverage is thin, I'd add a few tests pinning down the observable behaviour. One: a pre-existing tip yields `CHANNEL_HAS_TIP` with the channel names. Two: a failing motion step yields `MOVE_MOTION_ERROR` and stops the sequence. Three: a missing tip after descent yields `LOAD_TIP_FAIL`. That way any accidental logic change during the rename shows up.